The command-line tool's output has two problems. When it fetches each document from a device, a successful fetch prints the status code before the XML, which clutters the dump. The aliases command also ends with an error status whenever some device has no symbol table, even though such devices are simply skipped. Success output should show only the XML, and skipped devices should not turn the run into a failure.

In the device-fetch loop, the line for each document type always prints `status.ErrorCode`. After that it prints either a newline and `deviceClient.ReturnXml`, or a space and `status.DebugMsg`. So a good fetch prints "Success" and then the XML. I want the code to appear only on failure: the document type, then either the XML or the code with its debug message. Storing `deviceClient.ReturnObject` into `device[docType]` on success does not change.

For the aliases case, the result is built from `aliases.GetAliases()` and `aliases.Duplicates`. The exit status then comes from `isError`, which probably checks the client's last error. A device with no symbol table probably leaves a failed lookup behind on the client, so the command exits as failed even though the aliases were listed. The alias gathering already skips such devices, so the cleanest fix is to set `isError` to always false in this case, with a comment. Clearing the client's error state is the other route, but it would hide real errors from other commands. A test should check that a repository where one device has no symbol table still lists the other devices' aliases and exits with success.